The Excel export of indoor and connected-unit data shows wrong or missing values in a few columns. In two indoor-unit sheets the column for required sensible capacity is gated on the Rer_SC field but reads its value from Req_SC, so it shows the wrong number, or a zero, whenever the two fields differ. In the connected-unit block, sound, MCA, power and the three dimensions are shown or left blank according to the low-side static pressure, not their own values. Each cell should depend on, and show, its own field so the exported sheet is correct.

In the two indoor-unit export routines, the required sensible capacity cell is column 15 in the first and column 18 in the second. Each checks `STC_GLB.Cnvrt_Double(dr["Rer_SC"])` for zero and leaves the cell blank if it is zero. Otherwise it writes `UC.CnvertActCapacity` of `dr["Req_SC"]`. The guard and the value read different fields. When Rer_SC is nonzero, the cell gets whatever Req_SC holds. That can be a different capacity, or zero formatted as a real value. The guard makes clear that Rer_SC is the field meant for this cell, so I change the value read to Rer_SC in both places. Rewriting the guard to Req_SC would be the other option, but the guard is the only other read of either field in these lines, and it uses Rer_SC.

The connected-unit block further down has the same kind of problem, but spread across more cells. `dVal` is loaded from Sp_Low, and Sp_Low decides whether its own cell at `pi_Frm + 3` is written. After that nothing reloads `dVal` until the weight. So the cells for Sound_H, Sound_L, MCA, Power, Dimention_H, Dimention_W and Dimention_L, at `pi_Frm + 4` through `pi_Frm + 10`, are all gated on the Sp_Low value. The existing comment states this plainly. A unit with no low-side static pressure therefore exports blank sound, electrical and dimension columns even when those fields are filled in. A unit with Sp_Low set can export formatted zeros for fields that are actually empty. The weight cell already reloads `dVal` from its own field, and that is the pattern the rest should follow.

The fix is to reload `dVal` from each field just before its formatting call, using `STC_GLB.Cnvrt_Double` on the same `dtCnt.Rows[0]` column. That way each `if (dVal != 0)` checks the value being written. I could add a small helper that parses, checks and writes. But the formatters differ (`format_Sound`, `format_Amp`, `format_Power`, `CnvertActDimension`), and the surrounding code is written as explicit repeated statements. One added line per field keeps the change easy to review and matches the weight and Sp_Low lines. I also rewrite the comment so it says the field being written decides whether its cell is filled.

On edge cases: `Cnvrt_Double` presumably turns empty or non-numeric text into 0, so blank fields still leave a blank cell. I should confirm that in the helper. The formatted string is still built from the raw text, and only the zero check uses the parsed value. A value that parses to zero, such as "0.0", is treated as absent, which is consistent with how Sp_Low and Weight are already handled. Negative values would still be written. That seems fine for dimensions and sound, where negatives shouldn't occur anyway.

The three hunks need nothing else changed. The column indices, `Export_DXK_CnctUnt` and the RC type handling stay the same. It would still be worth searching the file for other places that read `Req_SC` under a `Rer_SC` guard, or that reuse `dVal` across fields. I can't assume these are the only ones.

For tests, I would export one indoor row where Rer_SC and Req_SC differ and check that the capacity column shows the converted Rer_SC in both sheet layouts. I would also check a row where Rer_SC is zero and confirm the cell is blank. For the connected-unit block, one case should have Sp_Low at zero with sound, MCA, power and dimensions filled in, and assert those cells are written. Another should have Sp_Low nonzero and one of those fields empty, and assert that only that cell stays blank.